The class that reads the Calderix speaker database file (speaker.dat) is called DalmeLia. Nothing about that name says what the class does, so readers of the speaker upload dialog, the database browser, the update code and the tests have to look it up before they can follow the code. The class should get a descriptive name that says it is the speaker database. Every place that constructs it, refers to its nested CalderixSpeakerData type, or imports it statically should use the new name. Behaviour must not change. Only the name improves, and with it the readability of everything that touches speaker data.

Right now the SpeakerUpload dialog holds a DalmeLia.CalderixSpeakerData for the selected speaker, and its constructor takes one. When uploading, for a positive preset number, it opens a DalmeLia instance on speaker.dat under the "Calderix Audio AG\Speaker" folder in local application data. For each device it then calls GetSpeaker with that device's class, and it builds a CalderixSpeakerData from a SpeakerPackage's array when an .fspak file is picked. None of that logic needs to change. The only problem is the unclear class name, which leaks into every signature and local variable here.

I am renaming the class to SpeakerDatabase, which matches its own summary: it reads a database with the information about Calderix speakers. The rename has to be complete in one step or the build breaks. That covers the class and its constructor, the nested CalderixSpeakerData references in this dialog, the fully qualified Calderix.DalmeLia.CalderixSpeakerData in the main window's showSpeakerDatabase, and the two "using static Calderix.DalmeLia" imports. It also covers the database-copy and version-check code that compares sdSource and sdTarget, the update status code that reads Version and Date, the WriteSpeakerPreset doc comment, and both test files. I am leaving the nested type name CalderixSpeakerData and all method names such as GetSpeaker, GetArray and GetCurrentHwVersion as they are, so callers only swap the outer name. Adding a forwarding alias for the old name is not worth it, because every user is inside the solution.

One thing needs a look: the tests reach SpeakerPackage by reflection using a type-name string. Any reflective lookup that names DalmeLia as a string would compile fine and then fail at run time, so I need to search for the literal as well as the symbol. The existing tests already pin down the behaviour under the new name. ShippedSpeakerDatabaseLoads loads speaker.dat, expects four speakers and resolves "CX-12", and the fspak test writes preset 3 from a package-built CalderixSpeakerData. Both should pass unchanged apart from the renamed type.